The login form's code still calls its helpers by older names: ReadSetting, CheckFlashBack, GetSecondaryResource, GetFallbackResource and GetRegCheckComputerCode. The helper layer and the other login code now use different names, and the string lookup, GetResourceByIndex, now returns a string. So this form no longer lines up with the code it depends on and probably does not build. It should use the current helper names so the project compiles with one consistent vocabulary. Startup download, logo loading, login validation and the login button should behave exactly as they do today.

This form does four things. It downloads two agent-specific files when they are not both present. It picks the logo and background images on load. It runs the login button. It validates the user ID, the password and the machine code before logging in. Almost every literal it uses comes from an indexed string lookup it calls ReadSetting. Progress messages go through CheckFlashBack. The two images come from GetSecondaryResource and GetFallbackResource. The machine code is read through GetRegCheckComputerCode.

The helper class now exposes the string lookup as GetResourceByIndex, and its return type is string rather than object. The validation code in the companion login file already calls RunFlashBackTest, GetRegComputerCode and the GetValidator* accessors. This form is the one place still using the old names, so it is out of step and probably fails to compile. The need is purely about names. The control flow in this file does not change.

I could add thin wrappers under the old names that forward to the new ones. That would keep this file untouched, but it leaves two names for every helper, and the rest of the project has clearly settled on the new ones. A straight rename at each call site is smaller and leaves nothing to clean up later. I am keeping the existing (string) casts. Now that GetResourceByIndex returns string they are no-ops, and dropping them would widen the change for no behavioural gain. One call besides the progress messages, the key argument to DecryptImageFile, is passed without a cast. It now receives a string instead of an object, so I still need to check that parameter's type accepts it unchanged. The image getters become GetResourceValueA and GetResourceValueB. I need to confirm that A is the one that replaces the old secondary image and B the old fallback. The results are still cast to Image and Bitmap, so a swapped mapping would put the wrong picture on the logo panel or the background.

Behaviour has to stay exactly as it is. The download host stays empty when the version name matches neither compared value. The agent code is still cut with Substring(3), and the catch around the download still logs, shows the message and calls Application.Exit. The message panel still moves to y=44 for the user ID box and y=79 for the password box. The normalized ID is still written back before SaveRememberedSettings runs. Every numeric index passed to the lookup must keep its value: 46632 and 35190 for the two file names, 382 and 460 for the version names, 47074 through 47546 for the progress messages, and so on. A rename that accidentally shifts one of these would change a path or message without any compile error.

Beyond this file, I need to search the project for remaining references to ReadSetting, CheckFlashBack, GetSecondaryResource, GetFallbackResource and GetRegCheckComputerCode. Those names should survive only if some other helper still defines them on purpose. The other files in the same effort touch the startup helper, the region conversion and the task list logging. None of them needs anything further from this form.

A test should first pin that the project builds. Then it should check that GetResourceByIndex returns the same text for each index this form uses as the old lookup did. It should also check that the logo panel and form background receive the same images as before for both the matching-agent and decrypted-file branches. Finally, a login attempt should still go through the same user ID, password and machine-code checks with the same message texts.